The targeting code has no test coverage. That code decides which block the crosshair digs and which empty cell a placed block goes into. A regression in either would quietly break digging or building. I want a test that fixes the expected behaviour: looking straight at a block within reach, looking at it from out of reach, and looking away from it.

The world already has find_block_looking_at2, which walks the player's look ray up to a given reach and reports the hit block in p1. It also has intersect_block, which takes a block position and size and returns the neighbouring cell the ray enters from, along with the hit point as an out parameter. Neither is pinned down by a test, so a change to eye height or ray stepping could shift results by one cell without anything failing. I will set up a world with the existing helpers (settings, world_open_server, ready_chunk), place a brick at (8,120,5), and put a player at x 5.5 with the eye at 120.5 by subtracting motion.eyes from 120.5 to get the foot position. The player looks along +x.

The test should check that the dig target is (8,120,5) and the placement cell is (7,120,5). It should also check that the hit point's X lies between 8 and 8.1, the face the ray meets. For the edge cases: a reach of 2 falls short of the block, so p1 should come back as zero. Turning to look along −x should make intersect_block miss, and I will check for a miss through the returned Y being zero. Comparing only Y is probably enough, since the block sits at 120. No production code needs to change.